The missile-firing test checks that the muzzle flash appears near the tank's position, with a loose tolerance. Missiles actually launch from just in front of the camera eye, so the test should confirm the flash starts there, tightly, rather than merely somewhere near the tank.

The test grabs the first entry of the "missiles" array and records where it is parked. It presses Y and checks that the tank's missile count drops to 2. It then looks through the particles of the missile's Openfire system for one within 20 units of tank.Position. The launch point is probably just ahead of the camera, not the tank body, so tank.Position is the wrong reference. A passing check against it may only reflect how far the camera sits from the tank, and the wide 20-unit radius hides that. I still need to confirm where the game spawns the missile, but I don't expect to touch game code.

I will read the camera's Position through run.Get<Camera>("camera") before pressing Y, so any camera movement during that frame doesn't shift the reference. I will then require a flash particle within 10 units of that eye point. The comment should say the missile and its flash both start just before the eye. The remaining checks stay as they are: the collision skin is alive, and the missile ends up more than 100 units from where it was parked.